The analytic-accounting screen, along with several other modules, fails to build because its checks compare `Entity.EntityState` against `CardEntityState` values that the framework enum does not provide. The build should compile again, and the commessa browser filters should keep their meaning.

In this file, two places guard the commessa browser filters with `Entity.EntityState != CardEntityState.NotExisting`. The first is inside the split-type branch. The second, after it, applies the validity-date and closed-status filters even when no split type is set. `NotExisting` is probably not a member of the enum the framework exposes, so the file does not compile. The same problem shows up across other modules with names such as `Search`, `SelectMode`, `Selected`, `VisualizzaRecordEsistente` and `Load_Completo`. My reading is that `None` is the enum's state for a card with no record loaded, so I map the "not existing" meaning onto it rather than inventing a new member.

Both guards in this file change in the same way, so the two filter paths stay consistent. The remaining `TipoRiparto` filters are unaffected. The comment still says "NotExisting", and its wording still needs a look. The other modules need the same kind of replacement, where `Duplicated` becomes `Duplicate` and `NewFromDB` becomes `Added`. The Operativi code also has `decimal.Abs` replaced with `Math.Abs`. A test should open the commessa lookup both with an empty card and with a loaded record. With a loaded record and `AbilitaGestioneDateValidita` set, the validity-date filter should be applied. With an empty card, it should not.